Batch-simulating the proposed systems files has no test coverage. Nothing shows that running "batch simulate systems" on a project with a proposed TPD file actually simulates its plant room and writes the results back to disk. That path should be pinned down so regressions surface.

The JobTests class already covers other batch jobs by building a main form with MainWithProposed, driving a menu handler through BatchSimulate, and then closing the project and disposing the form. No existing check adds a proposed TPD and then looks at what the systems batch leaves in the file. I need a real systems file to feed it, so the Harness module gets a MakeTpd helper. It creates a document with one plant room and an "AHU 1" system containing a supply fan with a design flow of 2400, saves it and returns the path.

The test registers that file in ProposedFiles as NPOType.Proposed and invokes BatchSimulateSystemsToolStripMenuItem_Click. It then reopens the file from disk, not from any in-memory object, so it proves both that the simulation ran and that the file was saved. As evidence I check the tpdECPrTank bit on EnergyCentre.Flags. I mask that single bit rather than comparing the whole flags value, so unrelated flags don't make the test brittle. The test closes the document, project and form to free the file.